When a MultiInputPower node gets more inputs than its powerCount, it forwards Power to its outputs again for each extra input. Below the threshold, each Unpower also re-sends Unpower. This inflates or deflates the counts of downstream multi-input nodes, so chained hubs end up in the wrong state. A node should forward Power once on reaching its threshold and Unpower once on falling below it. A node that starts unpowered should send nothing at Start.

Right now Power increments curPowerCount and calls SendPower whenever the count is at or above powerCount, even if the node is already powered. Unpower does the same in reverse whenever the count is below the threshold. When the output is itself a MultiInputPower, its counter moves once per extra input instead of once per real transition, and the two sides drift apart. The comment even describes this as deliberate, but chaining hubs needs edge-triggered forwarding. So I'll gate on the powered flag: forward Power only when the node is not yet powered and reaches the threshold, and forward Unpower only when it is powered and drops below. The counter itself keeps moving on every call. Start has the same flaw: when it begins below the threshold it calls UnpowerAll unconditionally, which pushes a downstream counter below where it should be. That call should only happen if the node was marked powered.

The current test raises powerHub's own count directly, so it never exercises a hub feeding a hub. I'll add a first MultiInputPower with powerCount 2 that feeds Scenes.powerHub. The test should check that one input leaves everything off and two inputs power the whole chain along with the color. It should also add one extra Power and then take two Unpowers away, which must turn everything off. Under the old behavior, that sequence leaves powerHub's counter off by one.